Each job type reports execution states in its own vocabulary. The EBICS job, for example, reports Cancel when an error stops the run, ErrorFinalized for unfinished key requests, and Interrupt when user interaction is needed. Other jobs use names like Error, LoginRequired, Confirmed or InProgress for the same situations. This makes batch logs hard to read and hard to filter. Every job, EBICS included, should use one shared set of state values, so that a given outcome always shows the same state whichever bank channel produced it.

The EBICS job reports a few different states today. When it logs an error message and throws, or when the bank's return codes stop processing, it calls SetExecState with ExecStateDTO.Cancel. Its UserInteractionRequired property returns ExecStateDTO.Interrupt, and its comment says user interaction "always maps to Interrupt". SendHpbReq and SendIniAndHia are stubs that return an ItemExecStateDTO built from ExecStateDTO.ErrorFinalized.

The base job class now writes RunAttended, RunUnattended, Done and Failed. The other jobs are being moved to Failed, RunAttended, Running and Done. Cancel and Interrupt don't fit that set.

In both error paths the run has failed, so I use Failed rather than a separate cancel state. Terminate in the base class treats Done and Failed as final, which probably fits these paths. I still need to check how Terminate behaves after SetExecState has already written Failed. Interrupt becomes RunAttended, which is the value Sobaco, Avaloq and Mbsip now return for the same property. The comment above that property still says Interrupt and should be updated to RunAttended. The two stubs become Failed, because they do nothing and must not look successful.

Old names like Cancel, Interrupt and ErrorFinalized probably still appear elsewhere: in other jobs, the UI, persistence, or stored values. Those need a search. I should also check whether persisted numeric values change meaning.

Tests should pin down three things. The login-error path sets the batch log state to Failed before throwing. A stop caused by return codes also yields Failed and resets _executionAllowed. UserInteractionRequired returns RunAttended.